After each page transfer, many pages re-read one Page2 item with OneItemRecv before redrawing. They mostly pass a bare index of 1, and one page passes a different enum value. The refresh item should be named explicitly and should be the same on every page, so the intent is clear and stays correct if the Page2 item order changes.

In this file, the receive path and the send-complete path both call m_pMain.OneItemRecv(m_Page2Data.GetItem(1)) before DispData. Nothing in the code says what item 1 is. Several code comments elsewhere call it only "item 1 of m_Page2Data". One sibling page even uses (int)IdIndex.idIW, which is probably its own local enum and so could point at a different slot. I am taking Page2.IdIndex.idRA to be the intended item. I still need to check that its integer value is 1, so the existing pages keep fetching the same item.

I am not adding a helper method that wraps the call. Instead I replace each literal with (int)Page2.IdIndex.idRA, qualified by the Page2 class so it cannot resolve to another page's IdIndex. This keeps the edit mechanical across every page, including files not listed here. A test should confirm that every post-transfer refresh requests the same Page2 item, and that for the idIW page this matches the intended item.